The CA 3532 credit computation in the corporate PDF audit sets a carryover credit local that nothing appears to read. It looks like a real carryover figure when it is only a rounded copy of the claimed allocation. That misleads anyone maintaining the audit. The computation should carry only values that are used.

In the CA 3532 block, `carryover_cdt_CA3532` is declared as zero alongside the other credit locals. Later it is assigned `Math.Round(claimed_cdt_alloc_CA3532)`, right after `claimed_cdt_scorp` is set from `ca_3544_tot_cdtamt`. That is the same rounded value already added into `current_yr_cdt_srctcp` a few lines up. Nothing in the surrounding code seems to read the variable again, so it is dead state. Its name also suggests a distinct carryover amount that is never computed. I want to drop both the declaration and the assignment rather than wire it into something, because no field or override row I can point to expects a carryover value here.

Before deleting, I still need to search the rest of the method for any reader, including the override section that follows with `row_1`. If one turns up, the declaration has to stay. The audit results should come out identical, so a check that compares output for a CA 3532 sample before and after is enough to pin this down.